Several tests collect engine errors or exceptions by subscribing to the log by hand, each with its own copy of the same list and callback. In the cutscene timeline test, the listener is only removed after the level has played, so a throw leaves it attached and it keeps hearing later tests. Capturing logged messages should be one shared, reliably detached way.

Right now the timeline-clip test builds a list, writes a lambda that keeps only LogType.Error messages, adds it to Application.logMessageReceived, and removes it in a plain statement after PlayLevel returns. If PlayLevel or anything in its callback throws, that removal never runs. The handler then stays subscribed for the rest of the run and keeps a dead list alive. The same pattern, sometimes filtering LogType.Exception instead, is copied into several other test files.

I want one small disposable that takes the log type, subscribes in its constructor, gathers messages into a list and unsubscribes in Dispose. Each test then declares it with using var. I prefer this over wrapping every site in its own try/finally, because the scope does the cleanup and the filter is written once. Here the using var sits inside the existing try block, so it is disposed when that block exits, including on a throw. The final check becomes Assert.Empty(errors.messages). The assertions on shown and on ended minus played stay as they are. Where a helper asserts inside a finally while the capture is still open, that is fine, since no more messages matter by then. The existing tests already pin the behaviour: no errors logged during the cutscene run.